The NTC resistance feature does not build against the indoor feature set: it expects the configuration memory layout for the NTC values, which the set does not yet provide. Its resistance/beta table also uses hard-coded column names and stores each read value in the other value's column. Resistance and beta should read back correctly, with the table named consistently.

The resistance feature builds a table for MtpIndoor.Resistance with columns literally named "R" and "Beta". It reads both values as 16-bit words, so it needs the configuration bank and each value's offset in it. The indoor feature set exposes names such as LongName through v.dq lookups, but it has neither the NTC addresses nor names for the two values. I add the bank (0x6420) and the offsets after the bank header: therapy enable at 3, selected NTC setting at 4, beta at 5 and resistance at 7. Beta takes two bytes, so resistance starts at 7. I also add BetaValue and ResistanceValue through the same v.dq lookup, so the columns follow the existing naming scheme. The beta property is spelled NtcBeatValueAddress, which looks like a typo. Callers should be checked before it spreads.

In the feature, the import becomes a static using of FeatureSet, and the columns take the new names. When the resistance word arrives, the row is added as value then _betaValue. Before, it was the other way round, which put the two values in each other's columns. A test should feed a beta message and then a resistance message, and check that each number ends up under its own column.